The LastSeason property fails when the current ranking season is the first entry in the schedule. Instead of reporting that there is no previous season, it errors out. It should return null in that case, the same way it already does when no season has started.

Right now LastSeason reads CurrentSeason and, if it is non-null, indexes the schedule at IndexOf(CurrentSeason) minus one. The comment there admits it relies on the current season having a predecessor. When the current season is the first entry, that index is -1, and indexing a list with -1 probably throws. The same happens if IndexOf does not find the season and returns -1, because the code then asks for -2. IndexOf is also called on this.CurrentSeason a second time instead of on the local variable.

My plan is to take the index once from the local currentSeason and return null whenever it is zero or less. One check covers both the first-entry case and the not-found case. That keeps the property's existing null-for-none contract, so callers that already handle null need no change, and the doc comment gets updated to say so. Tests should pin down three things: null when the current season is first, the correct predecessor when it is later, and null when no season has started.